The table wrapper properties in DBComTables, such as BankCode, BankName and SQLEx, copy values through a throwaway local named researchcode. The name means nothing in a bank table, and the extra step makes the accessors hard to read. The accessors should return and store values directly, with no change in behaviour, so the generated-style classes stay easy to read.

Each property getter first checks GetValue for the column against null and an empty string. SQLEx checks the trimmed value instead. If the check passes, the getter copies the value into a local called researchcode and returns it, otherwise it returns null. The setter copies value into the same kind of local before calling SetValue. The local does nothing. Its name has no link to the fields, and it looks like a leftover pasted from another class. I am dropping the local and returning GetValue(...) or passing value straight to SetValue. I am not reworking the getters to call GetValue once, because that would go beyond a pure cleanup.

Behaviour must stay the same. The SQLEx getter keeps its Trim check and still returns the untrimmed value. An empty or null column still gives null. The same pattern repeats across other table classes in DBComTables.BackSys and DBComTables.Charges, and those need the same edit. A test should check that a set followed by a get round-trips the value, and that empty or whitespace-only SQLEx values give null.